The schedule export window's code-behind has names that don't say what they do. DisplayTreeViewItem actually loads and lists the document's schedules. The local holding the user's checked schedules is called mycurrentSchedules. The warning-timer check has redundant double parentheses. Tidy these so the window's code reads plainly, with no change in behaviour.

The constructor calls DisplayTreeViewItem after InitializeComponent. That method collects the document's ViewSchedule elements and sorts them by name for the list, so it is about schedules, not tree view items. I'll rename it to DisplaySchedules and update the constructor call. It is public, so a quick search for other callers is needed, though I expect none. In the export handler, the checked ScheduleItems are ordered by name and projected to their viewSchedule into mycurrentSchedules. That list is then count-checked and passed to ExportExcelMethods.ExportSchedules before Close. Calling it selectedSchedules matches what it holds.

The timer tick compares counter to 4 inside an extra pair of parentheses; dropping them is purely cosmetic. None of this should alter behaviour. Nothing checked still leaves the window open with the warning. At 4 the counter still resets and txtWarning is hidden. A test, if any exists around this window, only needs to confirm that schedules still list alphabetically and that export with nothing checked doesn't close the window.